ModeGameMenu, the ski-jumping menu mode, is hard to read and maintain because most of the helpers it calls have one-letter names. A, B and h say nothing about what they do, and DebugLog.A means something different at almost every call site. Anyone changing the suit and colour logic or the menu setup has to look up each call to know whether it loads a scene, logs, makes a colour or toggles objects. These call sites should read clearly, using the descriptive names being rolled out across the project, with no change in behaviour.

ModeGameMenu does several separate jobs through cryptically named helpers. OnEnable2 loads the "Games.SkiJumping/Menu" scene through the base class's A with true. OnLateEnable loads the avatar prefab through Race.Base.al.B and instantiates it. GetSuitCount logs a warning through DebugLog.B when the DressCustomizer detail texture counts disagree. The dress-colour code reads profile settings through ProfileState.B() and builds two colours through DebugLog.A(hue, s, v). It forwards to DressCustomizeMenu only when h() is true. ActivateMenuObjects toggles the "TrackShared" and "Menu" roots through DebugLog.A(name, bool). The logic is fine. The problem is that nothing at the call sites says which of these things is happening.

The worst case is DebugLog.A. It is one name spread over unrelated overloads: a colour from hue, saturation and value, a root-activation toggle, and, in a sibling jumper-setup class, a categorised log call. Logging also uses B, so the letter does not even tell a warning from an error. In that sibling class, DebugLog.A("could not find avatar", null) becomes an error log, while here DebugLog.B(..., null) becomes a warning. I need to map each call to its meaning by overload and argument types, not by the letter. Otherwise I could turn a warning into an error or call the wrong overload.

I am renaming to descriptive names: LoadScene, AssetLoader.Load, LogWarning, GetProfile, ColorFromHsv, IsVisible and SetRootActive. The alternative is a thin wrapper layer over the old names, but that keeps two vocabularies alive. It also leaves the overloaded DebugLog.A in place for the next reader. Other classes already move to the same vocabulary, with GetProfile() on ProfileState and AssetLoader.Load for the avatar prefab. This file should match them, and reaching the loader through AssetLoader instead of al makes it consistent.

Since this is a rename, all callers have to move together. The declarations and every use of ProfileState.B(), the DebugLog helpers, the loader and DressCustomizeMenu.h() elsewhere need updating in the same pass, or the build breaks. Any reflection or string-based lookup of these method names probably also needs a look, because the compiler will not catch those. Arguments and order stay exactly the same. That covers the "DressColor" and "Suit" keys, the point where OnlineSaved is set to false, the (0.8, 1) and (1, 0.5) colour parameters, and TrackShared off before Menu on.

The main check is that the project compiles and behaves the same. A test should pin the observable effects. Entering the mode should load the menu scene and leave the "Menu" root active and "TrackShared" inactive. Setting a dress colour and suit should write both settings and clear OnlineSaved only when a value actually changes. The customizers should receive the two expected colours and the chosen detail texture. The customize menu should be updated only while it is visible. The unequal-texture-count path should still log a warning.